Several names in the Daisy generation code say something different from what they hold, which misleads anyone reading or calling it. The ncc and master.smil writers take a parameter called `file_dir` that is actually the full path of the file to write. The input in the entry point is called `input_dir` although it names a file. The `Time` constructor's argument is called `mp3_size` but is a total duration. The meta-reading loop uses `event1` and `event2` for the name event and its content event. I want these names to state what they hold, with no change in behaviour or output.

Today `create_ncc(ArrayList, string file_dir, int, double)` passes `file_dir` straight to `new StreamWriter(...)`, so it is a file path (the doc comment even says "Pfad der ncc.html"), not a directory. The same holds for `create_mastersmil` and the two-argument `create_ncc`/`create_mastersmil` elsewhere. In the entry point, `input_dir` is fed to `new FileInfo(...)` and its `Extension` and `Name` are read, so it is a file too. The `Time(Double mp3_size)` constructor is called from `create_ncc` with `time`, documented as "Gesamtzeit", so the value is a duration, not a size. Nothing is actually wrong in behaviour; the cost is that readers draw wrong conclusions, for instance passing a folder where a file is expected.

In `create_ncc_header` the loop reads one event, and if it is a meta attribute or its lower-cased `attr_name` is "name", advances `i` to read the following event and checks it for "content" before storing the pair in `ht`. `event1` and `event2` hide that pairing. Calling them `name_event` and `content_event` makes the name-then-content order, and why `i++` consumes the second one, readable without the comment doing all the work.

I am choosing plain renames over anything larger, such as wrapping paths in a type or splitting the meta-pair logic into a helper, because the goal is clarity with zero risk to generated output. For parameters I rename `file_path` consistently across every writer so the overloads read alike, and update the XML `<param name>` tags to match, since a stale tag would produce a documentation warning and keep the confusion alive. The comment in the entry point that mentions `input_dir` needs the new name as well. Renaming public method parameters is not fully invisible in C#: any caller using named arguments like `file_dir:` would stop compiling, so I still need to check the callers across the project, though most probably pass positionally.

Edge cases are limited to making sure every use inside each method is renamed; a missed occurrence would fail to compile rather than misbehave, which is reassuring. The order in the `Time` constructor, where `setTimefromDouble` must run before `setSecondsTimefromDouble`, has to stay exactly as it is, only with the new argument name.

For verification, the point to pin down is that output is byte-for-byte unchanged: generating ncc.html and master.smil from the same input before and after should give identical files, including the meta values taken from name/content pairs and the overridden defaults in `ht`. A build of the whole solution confirms no caller relied on the old parameter names.